The UI test classes each carry their own copies of the same small helpers. These cover answering a selection dialog by picking a row, reading and confirming a message box, listing a grid's rows, opening a menu entry and getting back its MDI window, walking nested controls, and selecting grid rows. The copies in the employee, planning and master-data tests have drifted apart in name and language (Select/Descendants vs Nachfahren, Refusal vs Meldungsbox.Text). That makes the tests harder to read and to keep in step. I want one shared set of these helpers that every test class uses, with the tests behaving exactly as before.

Right now the employee test class has a private Waehlen<T, TRow> that registers a WhenShown handler on the selection dialog. The handler waits until gv_main lists a row matching the condition, focuses the first match, and clicks sb_ok. At the bottom of the file sits an internal static class, Meldungsbox, whose Text method hooks the next XtraMessageBoxForm, reads its single Label, sets DialogResult to OK, runs the click, and waits until the box is disposed. The tests also spell out Enumerable.Range(0, view.RowCount).Select(h => (T)view.GetRow(h)) inline for the offered badges and for the wizard's read employees. The list test opens the employee list with Ui.Menu and then looks it up via main.MdiChildren.OfType<SDM_Mitarbeiter>().Single().

The planning tests carry their own Zeilen, Nachfahren, an Oeffnen overload that does the same menu-then-MdiChildren lookup, and a Waehlen for AWM_Mitarbeiters. The master-data tests have Select, Descendants and Refusal. That is the same logic under different names, and a fix in one copy doesn't reach the others.

I'm moving these onto the static Ui class. Tests already call Ui.WhenShown, Ui.Until, Ui.Find and Ui.Field, so that is where a reader will look. Ui gets a Menu<T> that clicks the path and returns the single MDI child of type T, plus Zeilen, Nachfahren, Markieren, two Meldung overloads (one reads a box's text, one runs a click and returns the text), and Waehlen. I'm splitting Waehlen into the dialog-hooking form and a form that takes an already shown dialog, because planning and master data need to drive a dialog they already hold. Ui's file needs the DevExpress editor and grid usings plus the domain and core namespaces. Planning drops the usings it no longer needs.

I'm keeping the German names because the employee and planning tests already use them, and English ones would just start another round of drift. One catch is that the master-data Refusal read the first Label with First(), while Meldungsbox used Single(). The shared Meldung uses Single(), so a message box with more than one Label would now throw where Refusal tolerated it. I should check that the master-data message boxes still have exactly one Label once they move over. Also, Refusal added to a list without awaiting disposal, so switching those callers to the awaiting form changes their timing, and I'll check each call site.

The shared Waehlen now focuses the row using FindIndex over Zeilen rather than First over row handles. Both pick the first matching row in view order, so the focused handle is the same. Menu<T> still throws if the entry opens zero or several windows of T, just as the inline Single() did. Zeilen casts each row to T, so a wrong type throws at the call site, the same as before.

Nothing in the employee tests changes in behaviour. The calls swap Meldungsbox.Text for Ui.Meldung and the private Waehlen for Ui.Waehlen, and the inline row listings become Ui.Zeilen. The check is that the existing suites pass unchanged. The asserted message texts, the offered badge numbers, the imported user names and the selected role must come out the same as before. If master data starts throwing on Single() in Meldung, that is the edge case above and needs a decision, not a quiet First().